The slope computation in the Layout code names its three neighbouring points point0, point1 and point2. Those names don't show that the middle point is the bend and the outer two are the points on either side of it, so the direction branches are hard to read and review. I want clearer names that express those roles, with every computed slope left exactly as it is.

The loop runs while i is below points.Count - 2 and takes three consecutive points. The slope written to slopes[i] depends only on comparing the first and third points. First it checks whether X decreases, increases or stays equal. Then it checks whether Y is equal, lower or higher, and picks 0, PI, PI*0.5 or PI*1.5. The middle point is fetched but none of the comparisons visible here use it. With numbered names, a reader has to work out which pair is being compared and why. I'm renaming the three to before, bend and after. That says what each point is: the vertex being turned around and its two neighbours. Comparing before against after then reads as "the direction across the bend".

This is a naming change only. Every comparison, branch order and assigned angle stays the same, including the equal-X block and its comment that increasing Y maps to 0 and decreasing Y maps to PI. The modulo indexing also stays, even though with this loop bound it probably never wraps. The variables are local to the loop body, so no other code needs to change. Any existing tests that check slopes for horizontal, vertical and diagonal neighbours should still pass unchanged. If there are none, a test should fix the angle for each X/Y combination, including the coincident-point case, which gives 0.